The communication queries in the candidaturas services filter on bare integers for the communication state. Forms are listed only for communications with Estado 1, and communications with Estado 4 are dropped from every result of GetComunicacoesInternal. Nobody reading these queries can tell what 1 or 4 means without looking elsewhere, and a renumbering would break them without any warning. The queries should state the meaning of each state by name, so readers and the compiler can follow them. Behaviour must stay exactly as it is today.

The form-listing query joins CandidaturasConfigFormulario to CandidaturasComunicacao. It keeps rows where IdFormulario is set and Estado == 1, and maps Titulo to Name. GetComunicacoesInternal sets estadoIgnorar to 4 and excludes those rows. Only the comments tell the reader what these numbers are for. The same magic numbers show up in other services, for communication states, application states and form types, and they are being replaced with enum casts at the same time. This file should match. In galnevex.Services.Candidaturas.Enums, the communication enum EstadoComunicacao has AguardaResposta for "awaiting an answer", which I take to be the meaning of 1, and Interna for "internal", which I take to be the meaning of 4. I'll add the using, write (int)EstadoComunicacao.AguardaResposta in the Where lambda, and set estadoIgnorar to (int)EstadoComunicacao.Interna. The comments get reworded to describe the states rather than the numbers.

I cast inside the lambda because Estado is an int column, so the generated SQL should still compare against a literal. Changing the model property to the enum type would touch mapping and every caller, which is too much for this task. The key risk is a mismatch: I need to confirm that AguardaResposta really equals 1 and Interna equals 4. A test should assert those two values and check that both queries return the same rows as before.